The JSON helper methods on ModelInfo and the other data classes (ImageInfo, RectBounds, UploadResponse) each store the JsonMapper result in a throwaway local and then return it. We want them tidied so each returns the result directly. This cuts noise and keeps the data classes consistent, with no change in behaviour.

Right now ModelInfo.FromJson, ArrayFromJson and ToJson each call JsonMapper, put the result in a local named info, infos or json, and return it on the next line. The sibling classes follow the same shape, with some using theInfo as the local's name. The temporaries are never inspected, logged or changed, so they add nothing but lines and name drift. I'll have each method return the JsonMapper.ToObject or JsonMapper.ToJson call directly, and do the same in ImageInfo, RectBounds and UploadResponse so they stay uniform.

The method signatures and the generic type arguments stay the same, so callers are unaffected. Null results and exceptions thrown by JsonMapper pass through exactly as before. There is no new behaviour to test. Existing round-trip tests, or a quick check that FromJson of ToJson gives back the same fields and that ArrayFromJson handles an empty array, should still pass unchanged.